Cancelling the options menu puts the saved music volume back into the options, but the ambient audio that is already playing stays at whatever level the slider was dragged to. It only corrects itself later, if at all. Both ways of leaving the options without saving should make the ambient sound match the restored volume right away.

The satchel panel in the inventory screen has a separate bug. Its top padding depends on where the window sits on screen rather than on the window's size, so the contents start at an inconsistent offset. The padding should scale with the panel like the other insets do.

There are two places that abandon the options screen: the path that sets `CurrentMenu` to "TOC" and records `OptsEtime`, and the Cancel button. Each restores `Opts.Vol` from `OptsOldVol` and `Opts.SFXvol` from `OptsOldSFXvol`, but neither tells the audio objects anything. The ambient source probably applies the volume only when asked, so the previewed level sticks. I'll call `BroadcastMessage("SetVolume")` on `hud.AmbientAudio` right after `Opts.Vol` is restored, in both places. Broadcasting reaches the object and its children. `DontRequireReceiver` keeps it quiet when nothing there handles the message. I'm not doing the same for `SFXvol`, on the guess that effects read it when they play; that guess still needs a look. It would be tidier to pull the shared cancel steps into one helper. For now I'm keeping the edits in place so the two paths stay in step.

In the satchel window, the `GUILayout.BeginArea` rectangle sets its top as `backWin.y + backWin.y * 0.02f`. A comment even notes that the offset scales the y position, not the height. The result is that a window near the top of the screen gets almost no padding, while one placed lower gets more. I'll switch this to `backWin.height * 0.02f`, which matches the `height * 0.03f` used to inset the bottom. The comment becomes wrong after that, so it goes.

For tests, the cancel case should check that a `SetVolume` receiver under `AmbientAudio` fires on both exit paths after `Opts.Vol` is back at its old value. The satchel case should check that the area's top offset changes with the window's height and not with its position.